The gap tables in the reports, built from a maintenance and its events with the options to exclude events without a gap and categories without a gap, have no test that goes through the real service call. The filtering, grouping and table-building helpers on ServiceEcartSalaire are public even though they are only internal steps of building that table. I want those helpers kept internal to the service, and the report's visible behaviour pinned end to end: which rows and columns remain after exclusion, how they are named, and how the amounts are formatted.

ServiceEcartSalaire builds the report's event/category table in three shared steps. FiltrerEcarts first drops events where no category has a non-zero dollar gap, then drops categories with no gap at any remaining event. GrouperParCategorie orders the categories by number, each with every retained event sorted by date. ConstruireTableRapport lays the result out as a DataTable with an Integer categ_num column, one column per retained event, and a total column for the maintenance evaluation. Values are formatted, and a missing value stays empty. All three are Public Shared, which lets callers depend on intermediate shapes (raw DataRow lists, the EvenementCategorie grouping) that are really implementation details.

I'll make them Private and move the guarantee to the public entry point, ObtenirEcartSalaireEvenementPourRapport. Keeping them public and unit-testing each one would tie the tests to the split of the helpers rather than to what the report shows. It would also skip the real path: events created by ServiceGestionEvenement, each with its own sub-folder and category rows read from the database. Any code outside the class that still calls these helpers has to be moved onto the service method. I still need to check for such callers, probably only old tests.

The test sets up a maintenance with two categories and two events, in 2021 and 2022. Category 1 gets a 1.5 gap only at the 2022 event and 3 at the maintenance. Everything else stays at zero. With both exclusions on, the 2021 event must disappear because no category has a gap there. Category 2 must disappear because it has no gap at the one remaining event. A subtle point is numbering: the single remaining event column must be EcartSalarial1, so numbering follows the retained events and not all events. The total comes from the maintenance's own categ_ecart_calc_dollar, not from a sum over the events.

So the test pins down the exact column list (categ_num, categ_nom, EcartSalarial1, EcartSalarialTotal), exactly one row with categ_num 1, and the formatted strings "1.50 $" and "3.00 $". I'll also assert that EstEcartSalarialPresent with EcartExistant returns true for the same maintenance, so the presence check and the table agree on the same data.